In the skill tooltip code of TipSkillInfoList3, the value computed from an impact's per-level rate sits in a local simply called `num`. It sits right next to `data1Amount` and `data2Amount`, which are also passed to the localized description. That makes it hard to tell which number fills which placeholder in `impactDes`. I want the rate-based value to carry a descriptive name, matching the other amounts, so the tooltip formatting reads clearly and is harder to get wrong. Displayed values must not change in any way.

Today, in the branch that builds a tooltip description from `confImpact`, the code declares `int num = 0`. It then fills `num` from `confImpact.rate[data.getSkillLevel() - 1]` according to the impact type. LAST_HURT and LAST_HURT_ADD scale by attack over 100. LAST_HURT_PLUS and types in `IMPACT_EXTRA_LASTHURT_PLUS`, LAST_HURT_ADD_RATE, LAST_HURT_LAYER, Impact365_DotWithReduceDef and types in `THOUSAND_LASTHURT_LIST` scale by attack over 1000. Any other type just multiplies the rate by `impactWave`.

Every attack-scaled branch also multiplies by `impactWave`. The result is then passed through `Mathf.Abs` as the first format argument to `LanguageManager.Instance.GetLanguageText`. In one branch it goes alongside `data1Amount` and `data2Amount`; in the other it goes alone.

The problem is readability. `num` says nothing about where the value comes from. Next to `data1Amount` and `data2Amount`, which are named after the config fields they derive from, the generic name makes it easy to mix up argument order or reuse the wrong variable. I'll rename it `rateAmount`, which mirrors the existing `dataNAmount` convention and names its source, `confImpact.rate`.

I'm not merging the many branches that share the same divide-by-1000 formula, even though the code invites it. That would change structure and risk behavior around type precedence, which is a separate concern. I'm also leaving the arithmetic alone. The multiply-before-divide ordering the comments call out, the truncation, and the `impactWave` multiplication all stay identical. So the rename only touches the declaration, each assignment and compound assignment, and the two `Mathf.Abs` call sites.

I need to make sure no other reference to `num` in this method survives. A stray use would either fail to compile or, worse, bind to some other `num` in an outer scope if one exists. That is worth a quick search of the method.

No behavior should move, so a test would simply pin current output. For a few representative impact types, one per-cent type, one per-mille type and the default branch, with given skill level, attack and `impactWave`, it should assert that the formatted `SkillDes.text` matches what the code produces now. It should include a negative rate to confirm the absolute value is still applied.